Setting StartManually on a workflow diagram does the opposite of what it says. When I set StartManually = false on a template and check it in, the template still reads as manually started. It needs to round-trip correctly through check-in and back through GetWorkflowTemplates, because templates are otherwise saved with the wrong start behaviour.

The StartManually getter in the diagram wrapper returns true when WORKFLOW_AUTOSTART_FLAG is absent from m_innerDiagram.flags, which is the right meaning: an autostart template is not started manually. The setter has the test backwards. It ORs in WORKFLOW_AUTOSTART_FLAG when value is true, and its else branch probably clears the flag. So assigning a value and reading it back gives the opposite. The smallest fix is to flip the condition so the flag is set when value is false and cleared otherwise. That keeps the getter as the single definition of what the flag means, instead of changing both sides or adding a second property.

The setter only changes flags, so the other bits must survive. The OR already keeps them, and the else branch still needs a look to confirm it masks out only the autostart bit.

The test should go through the real path. It checks out the "Travel" template with WFDiagramC.mbAll and LockC.NO, wraps it, sets StartManually to false, checks in InnerDiagram, then reads the row back through GetWorkflowTemplates("Travel"). The assertion is that the single row reports StartManually as false, which pins the fix end to end.